A respawner that is allowed to emit more zombies than its at-once limit stops spawning early. After the first wave dies, no replacements appear, even though the total emitted count is still below its maximum. Respawners should keep filling free slots as enemies die, staying within the at-once limit, until the configured total has been emitted. Waves and encounters depend on this.

Right now SpawnObjectInfo.GetFree clears out null entries in m_Pool and then returns the first entry whose activeSelf is false. That entry is probably created when the pool is built. Dead zombies stay active until they are disposed, so once the first batch has spawned and died, every pooled object is still active. GetFree then returns null and the respawner spawns nothing more, even though EmittedObjectsCount is below m_MaxEmitted. I could try to deactivate corpses sooner, but that would change how death and disposal look and feel. Growing the pool when it runs dry is the smaller fix. To do that, SpawnObjectInfo needs to keep the prefab it is given, which it currently discards. When no inactive entry exists, I'll instantiate that prefab, deactivate it, add it to m_Pool and return it. The callers that take the free object and activate it probably need no changes.

The test should set up a RespawnerGame with one ZombieEmitterRespawner, m_MaxEmitted 3 and m_MaxAtOnce 2. It should confirm that only 2 are emitted at first. Then it kills one zombie and waits for the emitter to report two active again. Finally it kills everything and confirms the total stops at 3 and does not go above it.